The differential-pair routing code is hard to follow because its local variables and parameters use throwaway names: seg1/seg2/seg3, s and e, flg, d1–d3, and i, j, k, l, m, temp, forsetData in the broken-line and arc helpers. A reader has to trace every assignment to learn which point is the left start, which is the axis, which is the arc centre, or what the boolean means. Rename these so each name says what the value is, and keep the doc comments consistent with the new names. Routing behaviour must not change.

The method that advances all three lines by AxisRoutes.Distance along NowPreDirection computes three points: one from LeftStartPoint, one from AxisRoutes.StartPoint, one from RightStartPoint. It names them seg1, seg2 and seg3, but they are not segments. Each one becomes the end of a new Route and is then written back as the new start point. I'll call them newLeftStart, newAxisStart and newRightStart, which says exactly what gets assigned back.

The stop-check method is worse. s and e hold the left and right start points, and e usually reads as "end" elsewhere in this class, so rightStart and leftStart are clearer. The flag flg decides whether StopCreation gets set and the ends get pulled back by minusValue, so shouldStop matches its use. The three pulled-back points d1–d3 replace the shared end points of leftEnd, axisEnd and rightEnd and then become the new start points. newLeftEnd, newAxisEnd and newRightEnd fit that. I keep target, realMove, leftDeg and rightDeg as they are, since they already describe their roles.

AddBrokenRouteSegments takes i and k as the ends, computes j as the corner from GetBrokenPoint, builds Routes l and m, and appends them to forsetData. The mode string temp is the broken-line type. My names are startPoint, endPoint, brokenPoint, brokenType, firstRoute, secondRoute and segments. In AddPairArcRoute, s is the centre passed to ArcRoute, e is where the radius is measured from and where the arc starts, and m is where it ends. Those become center, arcStart and arcEnd, and the list is segments again. The summary comments name these parameters, so I update them too. Otherwise the docs would point at names that no longer exist.

I considered reordering the AddPairArcRoute parameters into a more natural order such as start, end, centre, or wrapping the three points in a small type. I'm not doing either. Positional order matters at every call site, and a reorder risks silently swapping points, because all three are PointL and the compiler cannot tell them apart. Renaming alone keeps call sites untouched, and named arguments are probably not used for these private methods, though I should grep to confirm. Parallel renames in the other partial files of DifferentialPairRouter follow the same rule: f becomes axisMoved, dir becomes quadrantSide, backup and backup2 become leftTailStart and rightTailStart, pp becomes cornerPoints, and mm becomes modeSetting. One comment there mentions "the k4 step" and needs its wording updated with the rename.

The edge cases are about mechanical correctness, not logic. Every read must move with its declaration. In particular, the Diagonal call in the right-hand branch has to use rightStart, and the arc radius must still measure from arcStart to center in the same argument order. The two-argument Diagonal(point, plus) calls must keep their operands. No comparison, sign, or cast such as (long)minusValue changes.

Since this is a pure rename, behaviour should be identical, and the compiler catches any missed reference. A test should still pin down the risky spots. Drive a pair through a forward step and check that the three new start points sit Distance further along NowPreDirection. Hit each stop branch, including the opposite-side case that always stops, and check that StopCreation is set and the ends are pulled back equally. Confirm that the broken-line helper emits two routes meeting at the broken point. Confirm that the arc helper's radius equals the arcStart-to-center distance.